The batch check result export writes its zip archive through a file stream that is named as if it were for reading, even though it is opened for writing. That misleads anyone maintaining the export code. Rename it so the name matches what the stream does, with no change in behaviour.

The export method builds a zip at the path from Client.GetDataFileName(strTaskFlow + ".zip"). It opens a FileStream with FileMode.Create and FileAccess.Write, wraps it in a ZipOutputStream, and writes gb2312 text through a StreamWriter. Cleanup closes the writer, the connection, calls ZipStream.Finish(), and then closes the file stream. The local is called freader, which says the opposite of what it is. That is only a naming problem, but in a method that juggles several streams it invites someone to misuse it or to change the close order.

I'll rename it to fwriter at its declaration, where it is passed to the ZipOutputStream, and at the final Close call. Those are the only uses I expect in this method, but I'll still search the method for any other reference. I'm leaving the close sequence alone and not moving to using blocks, because this should be a pure rename. A test only needs to show the produced zip and its "审核信息.txt" entry are unchanged.